Several player-info, VIP, buff, daily-refresh, position and mail replies from the server never reach the code that should react to them. The listeners wait on the packets' own protocol numbers, but our message id table gives these messages invented ids in a high private range. So mail lists, VIP changes, buff lists and player info quietly fail to update. The shared message ids for these replies should match the numbers the packets are dispatched and listened on. Ids with no protocol counterpart should keep their non-colliding values.

Right now `Msg` gives `MsgID_ResInfoPlayer` and `MsgID_NotifyPlayerSystemInfo` the values 2709000 and 2709001. Every member of the nested `MSGID` enum is numbered upward from 2709100 in the order InterClient first sends them. The doc comment argues this keeps them from colliding with anything. But a packet's handler dispatches under the packet's own InterProtocol number, and the listeners are registered under those literal numbers: 118 for player info, 200 for the VIP change, 206, 208, and 1003 to 1011 for the mail replies. The invented ids therefore reach nobody. Only `MsgID_Common_LuaMessage` at 219 already lines up.

I could instead change each listener to register on the symbolic constant. That would touch many scattered registrations, and it would still leave the dispatch side using the packet number. Aligning the constants with the wire numbers fixes both ends at one point, and it matches what I am doing in the sibling tables. In `MsgDefine`, `PLAYER_CHANGE` becomes 171 and `CHART_UPDATE` 161. `NetMsg.MSG_S_C_NPCProtoTalk` becomes 703. The request-type classes (`en_Map_Request_Type`, `en_Con_Request_Type`, `en_Request_Type`) take their InterProtocol request ids, since innerMsgBase is 0. So `MsgID_ResInfoPlayer` becomes 118 and `MsgID_NotifyPlayerSystemInfo` 221. In `MSGID`, `MCS_BUFF_LIST` becomes 120, `MMSG_VIP_UP` 200, `MCS_EVERYDAY_UPDATE_SHOWUP` 206 and `MMSG_UPDATE_MAIN_PLAYER_POSITION_ROT` 208. The mail ids become 1001 through 1011 on odd numbers, and `MSG_UPDATE_CONTAINER_NAME` 1093. I should check each of these against InterProtocol, especially the ones the comment doesn't spell out (120, 1001, 1093).

`BATTLE_TAP_PAUSE_STATE`, `MCS_MAIL_CHANG_ID` and `MMSG_GUILD_LEVEL_CHANGED` have no packet number behind them. They keep 2709101, 2709102 and 2709104, and the doc comment should say that only the unnamed ones stay in the high range. Moving ids down into the small range reopens the collision question the old scheme avoided. Other player-info listeners also hearing 118 is intended. Still, I should probably check that no unrelated local message type already uses 120, 200, 206, 208 or the 100x range on the same MsgDispatch.

A test should pin each remapped constant to its InterProtocol number, so the two can't drift apart again. It should also dispatch a reply, such as a mail or the VIP change, through InterClient and assert that a listener registered under the literal number receives it. Finally, it should assert that the remaining synthetic ids stay distinct from every protocol-backed id.